Grand Prix has several problems. Choosing Play Again after a finished Grand Prix starts a match that runs one round longer than the first, and the fresh match may not start cleanly from zero. The results board can show the wrong "(+N)" bonus next to a player: the bonus shown follows the place by total, not the place the player earned in that round's scores. Separately, after Resume or New Game from the pause menu, the next P press does nothing, so P has to be pressed twice. Grand Prix should run four rounds every time, show each player's real bonus, and make pausing reliable.

Today the Play Again handler on the results screen sets `matchSet` to 0, while the first match starts at 1. A replayed Grand Prix therefore gets one extra round. It also calls `newGame` before `completeReset`, so anything `newGame` sets up is reset right after. The New Game button has the same wrong counter and the same order. In both places I will set the counter to 1 and call `completeReset` before `newGame`, so a replay behaves exactly like the first match.

The bonus text on the results board is worked out again from the running `place` counter while the rows are drawn. By then the rows are sorted by total, but the bonus was earned by place in the round's scores. When the two orders differ, or ties fall differently, the "(+N)" is wrong. The real fix is to record each player's bonus at the moment it is added to `gpScoreTotal`. That bonus list then has to be swapped in step with `players.swap` during the sort, so that row i still shows player i's bonus. Working the place out a second time from round scores inside the display loop would only repeat the logic and leave more room for it to drift. In the same sorting code I will also copy and restore `diceLook` and `soundChoice`, the way names and humanity already are, so players keep their looks and sounds.

The pause flag is only flipped by the key toggle. Resume and New Game call `unPause` but leave `paused` set, so the next P press unpauses a game that is already running. Clearing the flag in those two handlers fixes it. While I am in that file, the rules splitter drops the last character of a final line that has no newline, because the substring stops one short. The length should include that last character only when it is not a newline. `displayRules` also never closes its reader, so it should close it once reading ends.

For tests, the Grand Prix test should play a full four-round match and then choose Play Again and play four more, with totals starting from zero for the second match. For every round it should check each row exactly. The shown place comes from ties in the totals, and the score text is "(+bonus)\ttotal", where the bonus comes from places by round score. It should also check that `gpScoreTotal` matches, that the name order is kept, and that the Next Round button shows only before round four. If a round were added or lost, or the old bonus text came back, the test would fail.

The full-screen pause test currently presses P twice before Quit to Menu. That is probably working around the stale flag left by an earlier Resume. With the flag cleared, one press should open the pause menu, so I will change the test to a single press. That also guards against the flag going out of step again.